The PLC data operation dialog sources pull in many namespaces they no longer use, including some leftover SyroBex system-label imports. This clutters every file and hides the real dependencies between modules. Drop the unused imports so each file lists only what it actually uses, with no change in behaviour.

This file imports Mileria.GXW3.Controller.SyroBex.Managed.SystemLabel, Mileria.GXW3.Utility.Managed.Support and Mileria.GXW3.Entity.Managed.Base.Global.Const.Functions. As far as I can tell, nothing in the file references a type from any of them. The same pattern runs through the other dialog files in this area. Several import the SyroBex SystemLabel namespace. One imports an older Controller.SyroBex.SystemLabel path. The largest has a long block of unused namespaces and aliases, such as TreeItemKind and FILEINFO_STRUCTURE. I want to clean all of these up together so the module's real dependencies are easy to read.

The risk in cutting imports is that a type is resolved only through the one being removed, or that an extension method disappears from scope. So before dropping each one I check that no identifier in the file still resolves through it. I remove only unused directives and leave the rest alone, including blank lines and ordering. The check is that the solution still builds cleanly with no new errors or ambiguity warnings. A behavioural test is not needed.